The email page misbehaves in two ways. It opens with a PK and pgs_id in the query string even when CnID is missing, and it then works with incomplete context. Also, when a send fails early, before the email is ever logged, the cleanup step still tries to update a log entry that doesn't exist. We want the page to require CnID, and the log status to be updated only for emails that were actually logged.

Right now the page-load branch checks only that PK and pgs_id are present before it reads them and sets up the page. CnID is probably used further down in that same branch, so a request without it gets through and fails later or works on missing data. Adding CnID to the same guard is the simplest fix, and it sits next to the existing checks.

In the send handler, the finally block always calls UpdateEmailLog with af_row_id, strstatus and errormsg. But LogEmail only runs deep inside the nested checks, after CheckIfBCCExists, ValidateEmailID and UpdateRelatedTo. If any of those fail or throw, no log row was written and the update makes no sense. I'll keep a local boolLogged, start it at false, and assign it from LogEmail's return value. The finally block then calls UpdateEmailLog only when boolLogged is true, and it still always calls ReEnablePanels. This relies on LogEmail returning a bool that means success, which I still need to confirm in its definition. Tests should cover three cases: validation fails, so UpdateEmailLog is never called; a send succeeds, so the log is updated; and a request without CnID skips the setup branch.